The main form has a few confusing member names. Its public Height and Width fields hide the form's own Height and Width properties. Inside the class, or through a ZPODD reference, they give back the size captured at load time, not the current size. The reused Settings dialog is called SettingsTemp, which suggests a throwaway object. The resize handler's second parameter is named ee instead of the usual e. Please rename these so each name says what it holds, with no change in behaviour.

Right now ZPODD_Load copies Size.Height and Size.Width into two public int fields named Height and Width. Those names hide the Height and Width properties the form inherits, so the compiler probably warns about hiding. Worse, anyone reading Height inside the class, or through a ZPODD-typed reference, gets the stored number, not the live size. The values are only a snapshot taken at load, so I am renaming them InitialHeight and InitialWidth. I prefer that to deleting them, because they are public and something may depend on them. I still need to check the rest of the file for bare uses of Height or Width. Each one has to be sorted into the snapshot, which gets the new name, or the real form size, which keeps the base property.

SettingsTemp is created once with the form and reused on every Settings click. The doc comment above it already says that, so "Temp" misleads. SettingsDialog describes it, and the click handler only needs the new name when it sets StartPosition and calls ShowDialog. The field is public, and the settings test reads form.SettingsTemp to reach numericUpDown1, so that test has to switch to SettingsDialog or it will not compile. I should also search the project for any other reference.

Renaming OnResize's ee parameter to e fits the other handlers and is safe, because the body never uses it. Nothing here should change runtime behaviour. The existing test of setting the interval with OK, keeping it on Cancel and saving it on close should pass unchanged apart from the renamed field, and that is the check I want.